Two tests in the locations test suite leave tbl_mst_ranges in a state that upsets other tests. The general-spare test leaves an extra 'general spare' row behind, while other areas read that setting as a single value. The discount-class test seeds a 'customer class' band starting at 0, overlapping ranges other tests rely on. Both tests should keep their checks without polluting shared configuration.

In LocationsAttributeTests, the test asserts through GetGeneralSpareLocCode that exactly one 'general spare' row in tbl_mst_ranges has the returned description. It then ends with that row still present. Other areas' jobs probably read 'general spare' as a single value, so a leftover row makes the table ambiguous for whatever runs next. After the assertion I delete the 'general spare' row whose description is "A7W1", which is probably the code this test creates. I'll add a comment saying why. Whether Harness.Run rolls back between tests still needs a look; if it doesn't, an explicit delete is the simplest fix.

In LocationsDiscountClassTests, the test inserts a 'customer class' band of 0 to 999.999 mapping to class 72, plus 1000 to 999999 mapping to 71. Starting the lower band at 0 likely collides with amounts other tests expect to fall outside any class. Raising range1 to 100 narrows that band. The test should still put the big customer in class 71. It should also check that a small customer within 100 to 999.999 gets 72, and that amounts below 100 fall into neither band.